The new board and level-end tests have to break blocks, end boards and lose balls on demand. The test game helper offers no way to look up a scene object by name, and no way to make the launched ball strike a chosen block exactly once. Scripting each collision by hand in every test is tedious and easy to get wrong.

The static Game helper already runs command strings through Do, opens scenes, and looks up GUI controls by text. Tests, though, need to grab transforms such as the Ball, Paddle or Block Parent, and they need a dependable single hit on a block. So I'll add a thin lookup that returns GameObject.Find(name).transform. It throws if the object is missing, and that failure is what a test should see. I'll also add a hit routine.

For a hit, I place the ball 0.52 above the block's centre, since blocks are in the top row. I run one frame so the collision registers, and keep that frame's output so callers can check sounds. Then I park the ball at (0, -0.5, 0), away from blocks and the paddle, and run six more frames so the ball's 0.1 s trigger cooldown passes before the next hit. The cooldown and the safe spot are inferred from the ball script and still need checking. Driving the physics one frame at a time is less fragile than simulating real bounces. The tests should pin down that a hit lowers the block's hit count, changes its colour, adds to the score, and only counts once per call.